Tests that need a logged-in main window start from an account still on its first run. The main window then probably takes its first-run path, which gets in the way of tests like the diary test that need an ordinary logged-in session. The helper should give a session whose first run is over.

Today `LoggedInMainWindow` calls `Start(True)`, sets the password to "Secret#2026", saves `SecurityInfo`, calls `Start()` again, shows the main window and logs in. Nothing touches `Application.GetUserData().FirstTimeRun`, so it keeps whatever value `Start()` loads, probably true for a fresh store. The new diary test relies on a clean session. It selects `My_Diary`, edits pages, closes the window, restarts and logs in again. First-run behaviour would probably interfere with that, so I want the helper to hand back an ordinary logged-in window.

I'll clear the flag in the helper itself rather than in each test, since every caller wants the same state. It has to go after `Start()`, which probably reloads user data, and before `ShowMainWindow`, which is probably where the flag is read. I'll update the doc comment to say the first run is over. Whether the flag survives the diary test's save and restart still needs a look. I also need to check that existing callers of `LoggedInMainWindow` don't depend on first-run behaviour. The diary test itself does not pin this down, since after the second login it reads the pages from `main.XMLData` without reaching the diary panel.